Two player-controller bugs. The throw prediction line stops one segment short and never reaches the surface it hits. After the player dies, the mouse still turns and tilts the camera. The line should end exactly at the impact point, and the camera should stop taking input on death.

In the prediction loop, a raycast hit between prevPos and pointPos writes hit.point into index i and then calls PredictionLine.SetVertexCount(i). That count keeps only indices 0 to i-1, so the hit point I just wrote is dropped and the line ends at the previous sample. Setting the count to i + 1 keeps that final vertex. I should check which index the loop starts at, because a hit on the first step would otherwise leave a line too short to draw.

For death, Die() sets IsDead, spawns the ragdoll and then disables the character. After that, this controller's Update no longer runs, so it can never hand the camera back. The simplest fix is to set PCamera.CanControll to false inside the !IsDead guard, so it happens once. TPSA_PlayerCamera.Update already returns early when CanControll is false, so AimX and pitch stop changing. LateUpdate still places the camera around LookAt, so I need to check whether LookAt should follow the ragdoll. A test should confirm that the line's last vertex equals the hit point, and that mouse input after Die leaves AimX unchanged.